An expression view with a conditional, such as if(int(0) > 0, int(0xA), int(20)), never shows the other branch's value when its condition changes, because that branch's registers are never polled. The view should follow whichever branch is taken, whatever the registers held at first.

Today `RequiredRegisters` finds an expression's blocks by evaluating it over zeroed registers and recording each block the evaluation asks for. Any branch of `if` not taken under zeros is never visited, so its registers are never polled. In the example, zeros pick `int(20)`, so the block at 0xA is never read. When the condition later flips, the view has no data for that branch.

I will parse the expression and walk the tree, collecting the block of every encoder function call in every branch. This needs addresses to be constants, and it reuses the hex-to-decimal rewrite. An expression that fails to parse then reads nothing. Collecting from the last poll's data instead would miss the first read after each switch. The test sets registers 11 and 21, expects "22" first, then sets register 1 and expects "11". That pins down that the untaken branch is polled too; `int` probably spans two registers.